The test suite does not cover what the citizen evolution screen shows after a normal evolution when the citizen has little experience. In that case the server moves the citizen to its new star at level 1 before it answers. The result view should then show level 1, not the level the screen predicted beforehand. This behaviour needs a regression test.

The evolution tests that sit before this one end on cleanup such as RemoveCitizens(921). The case where a normal evolution drops the citizen back to level 1 is not tested. The screen probably computes a predicted level from the citizen's experience before the server answers. If it keeps showing that prediction after the answer, the player sees a wrong level. I want to pin down that the result reflects the synced data. The test uses a fresh citizen ID, 922, with template 2000101 at level 20. It sets enough evolution points and gold, opens GUICitizenEvolution, clicks the normal evolution button and confirms the OK box.

I do not need to fake the network answer. I mutate Role.citizenData[922] directly, setting tmpID to 2000102 and normalLV to 1, the way the server would sync it. Then I wait, with a 5-second limit, until m_RightFrame hides, since that marks the result state. At that point I assert that m_LVText reads "1". Because the fixture state is shared across tests, I reset evolutionPoint[1] to 0, close the window and remove the citizen at the end. No production code needs to change if the screen already reads the synced level. If the test fails, that is where the fix belongs.